In the item chart of the SQL workload view, the series in positions 3 and 4 show total physical reads and total logical writes. The code that maps a series index to its criterion and back treats those positions as Cost and number of SQL statements, so the wrong data is read for them. Number of SQL is also looked up in the wrong slot. Item charts should resolve every series to its real metric. Other chart types should keep their current mapping.

There are two lookups that must agree. The index-to-criterion switch maps index 3 to Cost, 4 to NumSQL and 5 to NumSelect, whatever the chart type. The criterion-to-series lookup returns prefix+"3" for Cost and prefix+"4" for NumSQL. In an item chart the slots at 3 and 4 probably hold Total_Physical_Reads and Total_Logical_Writes, with NumSQL moved to 5. Any code that iterates series indices therefore ends up with the wrong criteria. I'll branch on WorkloadChartType == TWorkloadChartType.ItemChart in the index switch for cases 3, 4 and 5, and leave every other index alone. In the reverse lookup, Total_Physical_Reads shares the "3" branch with Cost and Total_Logical_Writes maps to "4". NumSQL returns "5" for item charts and "4" otherwise.

I'm keeping a single ItemChart conditional instead of a separate mapping table, because the other indices are identical across chart types and a table would duplicate them. One edge: NumSelect still maps to "5". That is fine for item charts only if they never ask for NumSelect, which I should confirm with whoever builds the series. A test should round-trip index to criterion to series name for indices 3 to 5 in both an item chart and a non-item chart.